The stock screens describe the add, modify and view modes of their order forms with several different sets of names. The stock-in list and the stock-in form spell them differently, and the requisition form uses a "delete" mode that actually means read-only viewing. I want one consistent set of add, edit and view modes across the stock list controls and forms, so that callers and forms cannot disagree about the mode.

Today the stock-in list control's add, modify and view handlers open AddStockInOrderForm with OperateType.INSERT, MODIFY and SELECT. The form itself switches on Insert, Modify and Browse. AddRequireGoodsForm switches on Add, Edit and Delete, and Delete is really its read-only view. That is at least three overlapping vocabularies for the same three modes, probably all living in the OperateType enum. A caller can easily pass a value that the form's switch does not handle. In the save path nothing happens then, with no message. In OnLoad the header is never filled.

I am settling on ADD, EDIT and VIEW everywhere. I am not keeping the old members as aliases, because the aliases are what let the list and the form drift apart in the first place. The list's add call becomes ADD with a null order number. Modify and view pass the row's "no" value with EDIT and VIEW.

In both forms, the OnLoad switch and the save switch move to the new names. VIEW still hides the button panel, and saving in VIEW mode still does nothing. Only EDIT should put the loaded Id on the order. The leftover enum members and any other callers, including the new RequireGoods list, still need a look.

A test should check that each list action opens the form in the matching mode. It should also check that EDIT calls the update API with the Id, and that ADD calls the save API without one.